On the gift certificate selection page, choosing a row should fill the calling page's fields or pass the row data back to it, and then close the dialog. When a value in the row contains an apostrophe, a backslash or a line break, the script the page generates for that row is malformed. The selection then fails or passes back the wrong text. The client IDs of the target fields go into the same script unencoded. Any row value or target ID should reach the parent page exactly as it is, whatever characters it contains.

On row data binding, the page builds client script for each row. In the whole-row branches, which appear twice, a StringBuilder collects pairs formatted as "{0}:'{1}',". The column name comes from gvItemList.DtSource.Columns and the value comes from DtSource.Rows[e.Row.RowIndex][i].ToString().Trim(). The value goes straight into a single-quoted JavaScript literal. In the other two branches, the one that fills number, name and display fields and the MasterSel==2 branch that returns only the code, the code calls Doc.parentModalDialog().document.getElementById('{n}'). The cell values are passed through Utils.Escape, but TxtNoClient, TxtNameClient and TxtShowClient are inserted raw.

The cause is that nothing turns arbitrary text into valid content for a JS string literal. An apostrophe in a gift certificate name ends the literal early. A backslash changes the meaning of the next character. A newline breaks the statement. The same applies to the client ID strings inside getElementById('...'). Those are less likely to contain such characters, but they are still not encoded.

I plan to wrap each inserted value in HttpUtility.JavaScriptStringEncode. The single-argument overload does not add quotes, so the single quotes already in the format strings stay as they are. It escapes quotes, backslashes and control characters, and turns '<' and '>' into \u escapes, so a value containing a closing script tag cannot end the block. I am deliberately leaving the Utils.Escape calls on e.Row.Cells[2] and Cells[4] untouched. It is unclear what Utils.Escape produces, and the parent page probably expects that form and may decode it. Swapping or double-encoding those values could change what the parent receives, so that part of the contract stays the same. The column names in the row object are written as unquoted keys, not string literals. I am leaving them as they are for now. Whether the table schema could ever produce an unusual name still needs a look.

Both whole-row loops need the same treatment, because they are near copies of each other. Fixing only one would leave the other broken. The Trim happens before encoding, which is the right order, since encoding first could turn trailing whitespace into escapes. Empty values still encode to an empty string, so the "{0}:''," output for blank cells does not change.

A test should bind a row whose values include an apostrophe (for example O'Brien), a backslash, a CR/LF pair and a "</script>" fragment. It should check that the emitted script parses and that the parent receives the original strings unchanged in whole-row mode. It should also check that the field-filling branches still write the same Utils.Escape output they do today.